In the P221 view model, Motion310 and Motion311 stay null unless someone sets them. The form fill walks every node, so it hits a null, and callers have to null-check before setting fields. Both nodes should always exist after construction, just as Arguments already does.

Right now the P221 constructor creates only Arguments. Motion310 and Motion311 are left null, and Motion310's doc comment tells readers to check IsMotion310, or null, before reading fields. The form fill, which walks every node, runs into those nulls whenever a node has not been set. The fix that fits best is the pattern Arguments already uses: create both Motion310Node and Motion311Node in the constructor. Guarding every reader instead would spread null checks across the form fill and its callers.

The IsMotion310 and IsMotion311 flags stay independent. After this, a node exists even when its flag is false, so anything that took "node not null" to mean "motion selected" needs a look, and the stale comments should go. The setters stay public, so a caller can still assign null. A test should build a fresh P221, confirm both nodes are non-null with the flags false, and run the form fill on it without error.